When this exchange reader falls back to defaults for a missing user type or security type byte, the defaults are bare numbers cast to Byte. A reader cannot tell which enum values they mean. The defaults should name the intended enum members, so their meaning is clear and stays tied to the enum definitions, without changing how stored data is read.

Right now the reader takes the state byte with a default of UserStateEnum.FilterDisabled, which reads well. The next two fields default to (Byte)1 and (Byte)4 instead. Nothing in the code says these are the "user" members of UserTypeEnum and SecurityTypeEnum, and the comment only covers the state and language defaults. The string-count read also carries a redundant (int) cast on its 0 default. I could add a comment next to the numbers instead, but a comment can drift out of step with the enums. Casting the enum members to Byte keeps the intent in the code itself.

The one real risk is a silent change in behaviour. I need to confirm that UserTypeEnum.User is 1 and SecurityTypeEnum.User is 4. I also need to check that both enums fit in a byte, so the cast stays lossless. Nothing else should need to change.

A test should deserialize a stream that ends before these bytes and check three things. Both fields come back as their User members. The secondary SMTP address array is empty rather than null when the count defaults to zero.